Every boss-arena scene repeats the same setup by hand: an open entry door, an exit door, an inactive group to wake, then the arena trigger wired to those doors. The copies already drift. One scene turns the boss bar off afterwards, one passes both doors, and the rest pass only the entry. Adding another arena means copying this and hoping the details match. I want one helper to build the whole arena opening: both doors, the optional group, and the trigger. The scenes should still come out the same, and each caller should still reach its exit door and group.

Today `Arena` only builds the trigger. Each caller first makes its doors with `Door`, makes any group with `Group`, and passes the doors as params. `Arena` sets `CloseDoor` when any door is given and puts the doors in `ObjectToActive`. It always sets `ActiveLifeBoss`, and it sets `ActiveMonsters` only when there is a group. `BattleCounter` has no group, so it switches `ActiveLifeBoss` off after the call. `WarriorArena` leaves its exit open and passes both doors so both close. `DemonsArena`, the witch section and `BossArena` pass only the entry. The pattern is fixed, but every scene spells it out again.

My plan is to have `Arena` take the two door positions, the group's name (null for none) and an `out` exit door. Optional arguments cover the variations: floor height, an open exit, the door layer, and the entry's name, which `BossArena` needs as "EntranceDoor" on `Ground`. Doors always exist now, so `CloseDoor` is always true. The exit goes into `ObjectToActive` only when it starts open, which reproduces what `WarriorArena` did by hand. The boss bar and the monsters both depend on whether there is a group, so `BattleCounter` no longer needs its override. Returning the `ActivatorProximity` lets callers read `MonstersGroup`, and `ObjectToActive[0]` gives the entry door. `KillCounter.Door` needs that in `BattleCounter`. I considered keeping `Group` as a separate helper and passing in the GameObject. But then every caller would still repeat the door pair, and the door pair is where the copies drift.

The defaults must match what callers got before. Callers that don't name a layer or entry name fall back to `EnemyWall` and "MetalDoor". Those should be what `Door` used when no layer or name was given, but I need to check that before relying on it. If they differ, a door's layer or name changes quietly. I keep the creation order: entry, exit, group, then trigger, because other code may look up roots by order or name. The group still starts inactive. Floor height defaults to -1, the value the top-level scenes used.

Once `Group` has no callers, I remove it. A test should build each affected scene and pin down a few things. Each scene has both doors in the right open or shut state. The trigger's `ObjectToActive` holds the entry first, and the exit too only in `WarriorArena`. `ActiveLifeBoss` and `ActiveMonsters` are false in `BattleCounter` and true elsewhere. Each group is inactive at start. The entry door in `BossArena` is still named "EntranceDoor" on `Ground`.